Clean up the GameScene update and callback code, which holds temporaries that add nothing. The overscan and positioning block computes values into local variables that are used only once. The privilege message-box callback stores a result it never reads, which probably draws an unused-variable warning. Tidy both so the code is easier to read and builds cleanly, with no change to scaling, positioning or message-box behaviour.

Right now the overscan block tweens Options_Settings.OverscanAmount between 0.8 and 1 into tempWidth, and applies it to both GameScreen.Screen.Scl.X and Scl.Y. It also builds tempPos_X and tempPos_Y by adding a -50..50 tween of Positioning_X and Positioning_Y to ScreenPos_X and ScreenPos_Y, then copies them into Pos. The name tempWidth is misleading because the value is a uniform scale, not a width. I rename it to scale and keep it, since it feeds two fields. The position tweens are each used once, so I assign them straight into Pos.X and Pos.Y. In Need_Privileges_To_Buy, the int? ending from Guide.EndShowMessageBox is never read. I still have to call EndShowMessageBox to finish the async call, so I keep the call and drop only the assignment.

The position tweens now run after Scl is set, but the values are the same, so nothing else depends on the removed locals. The same inlining fits the random-sound switches and the ScoreData loading in other files. A test, or a quick check by hand, should confirm that screen scale and offset are unchanged for the extreme and middle settings of overscan and positioning.